Installing a different version of an add-on over one that is already installed leaves the old version's files and folders on disk, because the install starts as if nothing were there. Installing over an existing version should clean up whatever the new version no longer ships, as an update does. Otherwise stale files pile up and the recorded files drift from the ones on disk.

InstallPluginRequestHandler passes two empty lists to _installService.InstallAsync for the previously installed files and folders, even when the add-on already has a local record for this group. An update supplies those lists, which is how it knows what to delete. A fresh install over an existing version therefore deletes nothing. I'll read the record for request.PluginId from _localRepository.GetAsync for the request's ApplicationGroupId before entering the monitor pause scope. I'll pass its InstalledFiles and InstalledFolders, or empty lists when there is no record. That reuses the install service's existing cleanup instead of adding a second removal path. The read happens outside the pause, so another operation could still write the group file at the same moment. The repository now serialises its public methods with a semaphore so that concurrent add, update and remove calls don't lose records. The monitor's install handler has to replace the old tracked set rather than add to it.

Two tests should pin this down. The first installs 1.1 and then 1.2. It checks that a legacy file from 1.1 is gone, that the record lists exactly the 1.2 package files, and that integrity is not flagged as broken. The second starts concurrent repository operations on one group and checks that every updated record survives.